The Gantt chart model in the PrideRen rendering code still uses the old Torlafen names. The core library it builds on is now AlfaCore, and its types carry the Alfa prefix. The diagram class, its rows, connections, items, time-unit and style enums, GUI scheme, data workbench, ref images and XML writer all need to follow that naming, so this code compiles against the renamed core. Callers then use AlfaGanttDiagram and its related types. Behaviour, exported XML and the client-side chart model must not change. This is a naming change only.

Today the diagram class imports TorlafenCore and is written entirely in terms of Torlafen-prefixed types. Its rows field is a TorlafenGanttDiagramRowArray and its connections a TorlafenGanttConnectionArray. Its guid comes from TorlafenGuid.New(). It holds a TorlafenGuiScheme and a TorlafenDataWorkbench. Its time unit is a TorlafenGanttTimeUnit and its style a TorlafenGanttStyle. Three of the CreateRow overloads take a TorlafenRefImage, and WriteXml takes a TorlafenXmlWriter. Now that the core namespace is AlfaCore and the types there use the Alfa prefix, none of these names resolve. The class itself has to be renamed as well, because the companion classes already refer to AlfaGanttDiagram: the chart graphics class holds an AlfaGanttDiagram field and exposes it as GanttDiagram.

I am doing a mechanical, one-to-one rename and not adding aliases or thin wrappers under the old names. Keeping Torlafen names alongside Alfa ones would leave two vocabularies in the same namespace. The row class, the chart graphics class and the image converter are moving to Alfa names in the same change, so compatibility shims would only postpone the cleanup. The namespace PrideRen stays as it is. So do the QuanoLix and MibeNor.Model.GanttClientSideStateModel imports and the Tr.Translate("Objects") caption default.

The logic of the class must come through untouched. ExpandRow, CollapseRow, the expand-all and collapse-all loops, FindRowForItem, GetAllRowsRecursive, SetItemsID, FindItemByID and the rescans only change the declared types of their locals and return values. The cast to the row type inside the collapse loop becomes a cast to AlfaGanttDiagramRow. The unit-width switch keeps the same branches: Year, Quarter, Month, Week and Day each map to their own unit size.

The XML export is the edge case I want to watch. The comment in WriteXml warns that attribute names such as RowHight, Calender and Quater are part of the exported format. Those string literals stay as they are. The Step attribute is written via Enum.GetName on the time-unit enum type. Only the type name changes there, not the member names, so the exported values stay Year, Quarter, Month and so on, provided the renamed enum kept its member names. That is worth confirming in the enum's own file. IDs are still renumbered by SetItemsID at the start of every export, so the numbering is unchanged as well.

Beyond this file, everything that constructs or consumes the diagram needs the same treatment. That includes the row class, the chart graphics class that builds the client-side PlainChartModel, the converter that draws the presentation Gantt diagram, and the response models under MibeNor.Model.Response.AlfaControlModels. I should search the project for any remaining Torlafen identifiers. Doc comments deserve a look too: the chart graphics summary probably still says "Turns a TorlafenGanttDiagram". Reflection, serialized type names or configuration strings that mention the old class names would not fail the build, so they need a separate text search.

For tests, the first requirement is simply that the solution builds against AlfaCore. The most useful regression check is a round-trip comparison. I would build a small diagram with a few nested rows, one connection and a non-default time unit, then write it with WriteXml. The output should match the output from before the rename byte for byte, including the Step value and the misspelled attribute names. I would also check that expanding and collapsing rows gives the same flat row order as before. FindItemByID should still return both rows and connections after SetItemsID.